The settings migration code that reads the old XML sections and fills the new global and per-user settings is hard to follow. Its local variables are named ssType2, ssType3, flag, list2, result3, xmlNode2 and similar, so a reader cannot tell which setting a variable holds without tracing its type and the tag it was parsed from. I want these locals renamed after what they hold, so that the migration routines can be reviewed and maintained with confidence. Every migrated value, Fixed flag and fallback must come out exactly as it does today.

The migration routines all share one pattern. They call XmlSettings.ParseSsType or XmlSettings.ParseType for a named tag, check the result for null or HasValue, and assign it to a field on global_settings.Data or local_settings.Data. The locals carrying these values have numbered generic names such as ssType, ssType2, ssType3, ssType4 and ssType5, or flag, list and list2. parseSWarningSet uses xmlNode2, xmlNode3, result2, result3 and result4. The logic is simple, but the names hide it. For example, result4 is the warning limit and result2 is the Fixed flag, and you only learn that by reading the TryParse calls.

The cause is purely naming. Nothing behaves wrongly, so I scope this as a rename of locals only. I leave the control flow, the tags, the parse calls and the try/catch structure untouched. I also leave the comments alone, because they document real behaviour worth keeping: the case-sensitive Enum.Parse that drops a whole warning entry, an unparsable Limit becoming 0, an empty Template being replaced with "$RV", and BCC addresses becoming a string array while the Fixed flag is kept.

For names, I follow the setting where a variable holds exactly one, as with ctrl_behavior, archive_type, file_extension, template, prohibitive, confirm_check, add_bcc, bcc_addresses and insert_password_type. Where one local is reused across several tags of the same type, a per-setting name would be wrong after the first reuse. In those cases I use a type-descriptive name: bool_value for SsType<bool> or bool?, int_value for MinCharacters and MaxCharacters, delay for InnerDelay and OuterDelay, and warning_set for the five SWarningSet entries. One alternative is to introduce a fresh local for every tag, but that would expand the edit well beyond a rename. Some blocks already reuse a plain ssType for bool settings, and I leave those as they are to keep the change narrow.

C# keywords rule out the obvious name for the Fixed flag. I cannot use fixed, so I use is_fixed, both in parseSWarningSet and in the two Groups and ProhibitiveWords conversions. Those two conversions sit in sibling if-blocks, so each can declare its own is_fixed, list and item without clashing. The second block's list2 and item2 then become list and item, matching the first block. I need to confirm no enclosing scope in that method already declares any of those names. template is not a reserved word in C#, so it is fine as a local. In parseSWarningSet the existing local named value stays. Its new neighbours enabled, limit, tag_node and value_node must not collide with it or with the tag parameter.

Nothing outside these methods refers to their locals, so no other code should need changing. The compiler will catch any missed reference or shadowing error. I still want to re-read each block to confirm that every variable is assigned to the same target field as before. A rename that swaps two same-typed locals would compile and silently mis-migrate a setting.

A test should pin down that migration output is unchanged. I would feed a representative old XML file through the global and per-user migrations and compare the resulting settings field by field. It should cover Fixed flags on Groups, ProhibitiveWords and BccAddresses, an empty Template becoming "$RV", a Limit of "abc" giving 0, and a lowercase WarningBehavior causing the entry to be skipped. It should also cover word lists converted to UTF-8 bytes, and MinCharacters and MaxCharacters landing in the right fields.